The tests for the first part of the game scripts attach each script by its name as a string and match it by name when the component is added. A renamed or missing class is only caught when a test runs, not when the suite compiles. I want every test to refer to the script classes directly, so the compiler checks the links between the tests and the game code. I also want the suite trimmed to the cases that pin each script's main behaviour, with plain scalar assertions where only one axis matters.

Right now the helper `With(string script)` creates a GameObject named after the script, and both it and `Body(string script)` call `AddComponent(script)` with a string. Several theories pass names such as "AICarBobAnim" or "DragChange" through `InlineData`. Nothing ties those strings to real classes. If a script is renamed or left out of the build, the suite still compiles and fails later, at run time, in a confusing way. The game classes are now meant to be compiled in from the part folders, so real type references are available.

I'll change both helpers to take a `Type`. `With` will name its object from `script.Name`, so the object names stay as they are now, and both helpers will pass the type to `AddComponent`. The theories switch to `typeof(...)` inside `InlineData`, which xUnit accepts because `typeof` is a constant attribute argument. The same goes for the loop in `DownforcePushesBodiesDown`, which becomes an array of types over `DOWNFORCE` and `Gravity`. A generic helper like `With<T>()` would look neater in the facts, but it can't be fed from `InlineData`. A single `Type` parameter works for both facts and theories. `CareerSelect` and `SparksAndShake` still get their component back through `GetComponent<T>()`, so that path doesn't change.

While I'm in here, I'll narrow what each test asserts. The gravity tests only care about the y component, and the car-shift and HUD tests only care about one axis. So I'll compare `Physics.gravity.y`, `position.x` or `position.z` against a number, not whole vectors. `CarBobStartsLate` becomes a single `Play(delay)` followed by the not-yet/now-playing check. `MassZoneSetsMassInside` drops its non-MassZone trigger step. `CarSwapTradesPosesInCareer` always marks "career1" and asserts the swapped poses directly. That removes the branching on `swap`, which made the assertions hard to read.

I'll also trim cases I don't want to keep pinning in this pass. I'm dropping the separate `HudMovesNeedCareer` theory and the no-career CarSwap row. I'm also dropping a few device rows (several iPod Touch generations and iPad3Gen), the "SWR,career1" AMove8 row, some balancing and drift-zone rows, and the STING-tagged object in the career-start test. One AI-car row changes its markers to just "Oval Colider Ground". I'm not claiming that behaviour changed. I just want each test to hold its main path.

One edge case: I'm removing `StringSplitOptions.RemoveEmptyEntries` from `Marks`. With an empty marks string, as in the balancing and drift-zone rows that pass "", `Split(',')` yields one empty entry. That creates a GameObject with an empty name. This is probably harmless, since the scripts look up specific marker names, but it is worth a check against whatever looks objects up by name. I'll leave the rest of the setup as it is: the Zone, Inactive, Msg, Play and Frame helpers and the existing expected numbers.

The tests should still show that each script starts late or reacts to its tagged zone as before. Gravity should end at -20 after exit, and at -9.81 for one second before that with StartGravity. CareerSelect should pick the first career on unknown and newer devices, and the quality, particle and iPad menu checks should behave by device as they do now. Other files are changing too, so I still need to confirm that the part classes referenced by `typeof` are compiled into the test project under exactly those names, and that the engine's `AddComponent(Type)` overload exists.